The goods purchase form repeats the same validation pattern in several handlers: test a condition, show an exclamation message, sometimes focus a control, then return. It also has its own private helpers for building grid columns and placing controls, plus a long block of grid and window setup. The other maintenance forms contain near-identical copies of all of this. I want this form to use the shared helpers so the forms stay consistent and shorter, with no visible change. The messages, their order, focus behaviour, grid look and window properties must all stay the same.

Today the purchase form's btnAdd_Click checks two things. First, cmbName.SelectedIndex < 0 gives "采购商品名称不能为空！" and focuses cmbName. Second, nudAmount.Value == 0 gives "请输入采购商品的数量！" and focuses nudAmount. btnDel_Click only checks DgvGoods.CurrentRow == null and focuses nothing. btnSave_Click checks three things in order: an empty dtBuy with no focus, then a blank trimmed txtSuppCode, then a blank trimmed txtSuppName, each of the last two focusing its box. InitializeComponent relies on two private static helpers, Col and Place. It then sets about a dozen DataGridView properties by hand, and it ends with a block of form-level settings.

The need is duplication, not a bug. The category, service and employee forms are being moved to the same shared FormParts calls. These are Empty for a blank text box, Fault for an arbitrary condition with an optional control to focus, and shared Col/Place. This form carries its own copies of Col and Place, which would now be dead once the shared versions exist. Keeping private helpers per form is the path the code currently suggests. But that leaves several diverging copies of the same layout code, so I'm dropping them here and calling FormParts.Col and FormParts.Place instead.

For the checks I'll chain the calls with ||. This keeps the first-failure-wins behaviour because evaluation short-circuits, so only one message appears and only the right control gets focus. The order must match the old sequence exactly: item name before amount, and empty list before supplier code before supplier name. Where the old code focused nothing (the delete check and the empty-list save check), I call Fault without a control. The supplier boxes go through Empty. That is only equivalent if Empty trims the text before comparing with "", as the old code did, and focuses the box. I need to confirm that in the shared helper rather than assume it. One edge case stays subtle. btnDel_Click indexes DgvGoods.CurrentRow right after the guard, so Fault must return true exactly when the condition holds, or the null check stops protecting that line.

The grid construction moves to FormParts.Grid, passing the name and the five columns: GoodsCode, GoodsName, BuyAmount, BuyPrice, BuyMoney. The shared Grid has to reproduce every property I'm no longer setting: no user add or delete rows, Info alternating back colour, AutoGenerateColumns false, Fill column sizing, WhiteSmoke background, read-only, hidden row headers, full-row selection, and the Name. Dock stays set here to Fill, because Grid is generic. Each column must still be read-only with DataPropertyName equal to its name, or binding to dtBuy breaks.

The window block goes to FormParts.Dialog with the title "商品采购", 800 by 500, and the three controls in order. That order matters. The old code added DgvGoods first, then panel1, then statusStrip1, and with docking the z-order decides which control fills the remaining space. Dialog must add them in the order given. It must also set AutoScaleDimensions 6 by 12, Font scaling, FixedSingle border, no maximize or minimize box, and CenterScreen. The form's Name was "Frm_GoodsBuy", and Dialog isn't passed a name, so I still need to check how it sets Name. The Load hook and the EndInit calls stay where they are.

A test should check several things. The add handler with no item shows the name message and focuses cmbName. With an item but zero amount it shows the quantity message. Delete with no current row shows its message and doesn't throw. Save reports the empty list before the supplier fields. After construction, the grid has the five read-only columns and the listed settings, and the form's size, border, title and name match what they were.